A function's info text is not reliably kept. Another login should read back the value that was set, and calling Update without touching it should leave it in place. After a session imports functions from an exported file, a freshly opened top-level list in that same session should show the import. Both need fixing, and a test should pin them down.

The existing test builds a child function "51" under parent 5 and sets only its Description. It then exports, removes "5", asserts the root is empty, runs ImportEx with "CS" and checks the imported description and parent. It never sets FnctInfo. So nothing checks that the value survives a reload or an Update, and nothing checks that the importing session itself sees the result. The likely causes are in the function class and in how the importing session reads its lists afterwards. Update may be rewriting FnctInfo from a field that was never loaded, and the session may keep a stale view after the import. Both still need a look before I change them.

I'll give the child "cash-info" before adding it. Then I'll log in again as FNFIRST and read "51" under parent 5, and assert the value arrives. After calling Update on that object, I'll assert a fresh read still returns "cash-info". A fresh login tests persistence rather than what the creating object holds in memory. For the import, I'll keep one UMAPIFunctions for the count check and ImportEx. Then I'll open a new UMAPIFunctions on first.Database, with first and parent 0, and expect a count of 1. That case is the one that matters: the same session, a new list, straight after its own import.